In the Explore the Force scene that the code builds, every panel stays as it was built, whichever screen the app's animator is on. The quiz, reveal, exclusive and products panels sit over the scanner from launch onward. Going to products does not hide the scanner, and going back does not hide products. The debug panel ignores its flag. The right panels should show for the current screen and flag, so tests can check what the user sees.

The builder sets up the Animator, the controller, the panels and the services, but it adds no base-layer states for the screen triggers. Nothing ties the animator's current state to which panels are visible. In the real app the controller's clips fade the panels, so here every panel keeps the state it was built in. I am adding a shared AnimatorScreens component (other builders will use it too, for example to show the photo booth trackbars from IsCapture and IsReplay). For it to work here, the controller needs one state per trigger, named after the trigger, so that IsName matches. I also need a table from trigger to panels, kept in one array so the two cannot drift apart.

There are some edge cases. DoLoaded, DoIntro and DoBack get states but show none of the listed panels. That leaves the scanner hidden after DoBack, so I have to check that the ScanPanel alpha the tests expect really comes back through the routing. The quiz stays up under DoScanProduct, and the product view stays up under DoProducts and DoProductViewToProducts, because the buttons on those screens fill them. The debug panel is driven by its debugPanel flag and not by any state. Panels that have a CanvasGroup are faded by alpha, which keeps them findable. Tests should check that no panel shows at launch, that ProductsPanel appears and ScanPanel drops to alpha 0 on DoProducts and reverses on Escape, and that DebugPanel shows only after ToggleDebug.